When a PDF viewer such as Reader still has viewer.pdf open, a new report is written to viewer1.pdf instead. The report screens and the sales report in the report manager still point their viewer at viewer.pdf, so the user sees the old report rather than the one just made. The viewer should always show the file the new report was actually written to.

Every load path in the report view calls RenderPdf with a target such as viewer.pdf or viewer1.pdf. It then sets axAcroPDF1.src and reportAddress to that same hard-coded name, whatever RenderPdf actually did. The sales-and-stats overload only sets reportAddress. The report manager's sales button then calls reportView.LoadView("viewer.pdf") by literal name. When viewer.pdf is locked, the fresh report probably lands in viewer1.pdf, but the viewer and the manager are still sent to the stale file.

I want RenderPdf to return the path it really wrote, including when it writes beside a locked target. Each caller then uses that return value for both src and reportAddress, rather than working out the name a second time. In the manager, I pass Path.GetFileName(reportView.reportAddress) instead of the literal. Guessing the fallback name in each caller would duplicate RenderPdf's own logic and could drift from it.

The test keeps viewer.pdf open with FileShare.Read. It checks two things: that a shift report's src ends in viewer1.pdf and that this file holds the shift report text. It then deletes viewer1.pdf, clicks btn_sales in the manager, and checks that the manager's src ends in viewer1.pdf and that the file holds the sales text. This catches the shift report load or the sales button still hard-coding viewer.pdf.